In the speech bubble's OnSpeech method, the randomly chosen entry from GameMgr's speechJs is held in a variable with a vague name, `num`. That hides what the value means. It should be renamed so readers see it is an index into the speech data, with behaviour unchanged.

OnSpeech first shrinks the transform's localScale to zero. It then draws a random integer with Random.Range(1, speechJs.Count) and uses it twice to index speechJs, reading "Char" as an int for playerIdx and "Content" for the label text. The variable holding that draw is called `num`, which says nothing about its role. Someone reading the lookups has to trace back to the Range call to learn it selects an entry in the speech list. Renaming it to speechIdx reads naturally next to playerIdx and makes both lookups self-explanatory.

This is a local rename only. The variable is declared and used inside this method, so nothing else needs to change. I am keeping the Random.Range arguments and the JSON keys exactly as they are. Whether the lower bound of 1 and the exclusive upper bound are right is a separate question I am not touching here. There is no new behaviour to test. The label text, the Debug.Log output and dispSpeech should come out the same as before for the same random draw.